LevelupPanel does not compile. Its button release handler and back-button handler are plain method groups, but those slots now expect Boo.Lang.ICallable objects. ShowBonus and CheckUnlock are also marked override, yet BasePanel has nothing for them to override. The panel needs to build again and keep the same share, back and level-bonus behaviour.

At present Start assigns MenuSystem.Instance().sharePanel.ShowMenu straight to shareBtn.releaseFunc, and ShowBonus passes HideMenu straight to InputManager.AddBackFunction. The other panels I'm touching (SlotPanel, ResultMenu) show that releaseFunc, the back-function queue and actionList now take Boo.Lang.ICallable. A method group can't convert to that interface. So I'll wrap each method in CallableAction, the same wrapper StoryModeResultMenu is moving to in place of ActionCallable. I won't write a separate adapter just for this panel.

ShowBonus and CheckUnlock are declared override, but BasePanel probably doesn't declare them, so the compiler rejects them. I'll make them virtual, as I'm doing for SlotPanel's methods. The base.HideMenu call stays, so BasePanel must still declare a HideMenu member. I still need to check any callers that reach these methods through a BasePanel reference, because the calls will no longer dispatch there.

One edge case needs a look. RemoveBackFunction with a new wrapper only works if CallableAction compares by its inner delegate. A test should confirm that pressing back after ShowBonus hides the panel and that the share button opens the share panel.